The DALI command classes write the exec mode into the command text by its enum name, so a default RECALL_MIN line goes out as "ExecAsDali" followed by the address. That is probably not the keyword the gateway expects. The mode and line values should carry the names the gateway uses, so the generated command strings are valid.

In DaliRecallMinCommand, ToString builds the text from this.Mode.ToString() plus one trailing space, then the address, (int)this.Line and SelectedAddress. The enum member name therefore is the wire text, and the default ExecAsDali produces the wrong keyword. I could add a switch or lookup from mode to keyword inside ToString. Renaming the DaliExecMode and DaliLine members to match the protocol is simpler, because the formatting code in this and every sibling command that formats the same way then stays as it is. The default mode becomes EXEC. The rejected line value, NotUsed, becomes BOTH, and the comments change to match. The check still runs only in this constructor, not in the parameterless one or the Line setter.

The enum definitions in DaliConstants still need a look. I have to confirm the numeric value behind the rejected line, since (int)this.Line goes into the output. The recall, remove and wink commands all need the same renames, and DaliWinkEcgOffCommand's default moves to EXEC too. A test should check that the default ToString contains "DALI RECALL_MIN EXEC " directly followed by the address, and that passing BOTH to this constructor throws ArgumentOutOfRangeException.